The picture wait in the wait command and the image command each do their own extra "is the window open right now" check before searching, and the image command also runs its own polling loop with its own interval. The two can drift apart in how they wait and poll. Both should find pictures through one search and poll the same way, so that scripts behave the same with either command.

In WaitExecutor, ExistsNowAsync first calls desktop.WaitForWindowStateAsync with TimeSpan.Zero when a window is given. A closed window counts as the picture being absent, so "imagegone" succeeds. Only after that does it call ImageExecutor.LookAsync. ImageExecutor repeats the same guard in LookNowAsync, and it also has a hand-written deadline loop with its own PollInterval of 250 ms. The guard probably duplicates what LookAsync already does with a window, but I still need to check how LookAsync behaves when the window is closed. It should yield null rather than throw, or "imagegone" stops succeeding for closed windows.

I'll drop the guard in both places and let ExistsNowAsync call LookAsync directly. I'm making PollAsync internal rather than private so ImageExecutor can reuse it instead of keeping a second loop. ImageExecutor then captures the match inside the probe lambda and needs match! when it clicks. The old loop looked at least once even with a zero timeout, so I must confirm that PollAsync probes before checking the deadline. Tests should pin down three things: "imagegone" against a closed window, image wait/click with a zero timeout still looking once, and the not-found error message that names the window.